GetUserTypeRuntimePermission is the one web service operation that callers can invoke with only a subject id and no access key. It should require a valid access key like the rest of the service's access-controlled calls. Existing clients need updating to send the key.

The web method GetUserTypeRuntimePermission(int subjectId) currently goes straight to GetBsInterface().GetUserTypeRuntimePermission(subjectId). It never checks who is calling. I want it to take an accessKey string as its first parameter and call ValidateAccessKey(accessKey) before delegating, probably as other key-checked methods do. The helper already exists, so I am not adding a new mechanism. The call goes inside the existing try, which means a rejected key passes through the same catch as other failures. What that catch turns the exception into still needs a look. The business-layer call itself stays as it is.

Changing the signature breaks the SOAP contract. Every generated client has to change with it: the WCF proxy interface and client in AuthLib (sync and Task async), and the TaraWeb asmx proxy (sync, Begin, and event-based async overloads). The TaraWeb WS client wrapper has to pass its _accessKey. Any other callers still need checking. Tests should confirm two things: a call with an invalid or missing key is rejected, and a call with a valid key returns the same DTO for the subject as before.